ORAInsert and ORAUpdate in the Oracle helper produce broken SQL when the row passed in does not contain the table's first column. Callers often write only a subset of columns, for example a DataTable holding just ten_kh and so. These calls should succeed and should write only the columns the row actually holds.

Today ORAInsert builds its column list and its VALUES list by walking the columns of cStruct and keeping those that IsField finds in the row. Whether to add a comma depends on the index: none when i = 0, one otherwise. ORAUpdate builds its SET list the same way. If column 0 of the table is missing from the row, the first column that is written still gets a comma in front of it. The result is text like "INSERT INTO dmkh(,ten_kh,so" or "SET ,ten_kh=", which Oracle rejects.

The comma should depend on what has already been written, not on the loop index. I will check whether lc still ends with "(" in the two insert loops, or with " SET " in the update loop. That reuses the string being built and avoids a separate first-item flag in each of the three loops. It does assume the text built so far ends with exactly "(" and " SET " at the point each loop starts, so I still need to check how lc is prefixed before each loop. The test should insert and then update a row whose columns are only ten_kh and so, read the updated value back, and then adjust the later row counts from 3 to 4.